The ES200 system settings test only proves that a user banner and the CLIP loop protocol, once saved on the configuration screen, reach the system programming packet sent on ES download. Other settings on the same page, such as the loop 1 wiring style, the battery charger and the panel language, are not covered. Neither are the passwords that go out with the download. A regression in any of these would go unnoticed. The test should also show that CLASS A loop 1, the battery charger switched on and English arrive correctly in the packet. It should also show that a factory-default customer's security packet carries the default passwords.

The test SystemSettings_UserBannerAndClip_ReachTheSystemPacket already builds a new ES200 customer and opens the system settings control. It fills both banner lines, picks "CLIP " in cmbLoopProtocol and saves through btnSaveToDatabase, answering Yes or OK to any dialogs. It then checks the packet: the banner type at byte 908 and the two 20-character lines at 909 and 930. Since this setup already exists, I'd rather widen this test than write a near-copy for each field. The same save-then-build path covers them all.

Before saving I set cmbLoop1Style to "CLASS A" and tick chkBattCharger. For language I only assert that cmbLanguague (that spelling is the control's name, odd as it is) already reads "English" on a default customer. That fixes the expected value without the test having to change it. The comment above the test needs extending to say loop 1 style CLASS A goes out as 1, the charger as 1 and English as 'E'. In the packet I expect 'E', 1 and 1 at positions 899, 905 and 951, checked in a single array comparison so a failure shows all three at once.

For passwords I build a ProtocolManagerES_Series with udtFACP set to the saved configuration. That is probably the objSaved value the test already loads, which I still need to confirm. I call FormSecurityPacket on it and expect the first 10 bytes to read "0000000000" in ASCII. That is the two default passwords of 00000 described in the comment. I don't check the rest of the security packet, because only the default passwords are in question here.